The server offers no data access for divisions, branches, multi-business, sales terminals and their categories, utilities, default-value resets, the server's current date, fiscal-year miti dates or price checks. Controllers that need these classes cannot be given them, so these screens fail. Each needs to be available on request.

The startup file registers each data-access class with AddTransient, among them StateDAL, CostCenterDal, OccupationDal and DesignationDal. The new classes BranchDAL, TerminalCategoryDal, DefaultValueDAL, CurrentDateDal, DateMitiDAL and CalrilinDAL take a DbConnectionInfo through their constructors. DivisionDal, MultiBusinessDAL, SalesTerminalDal and UtilityDAL are probably built the same way. Until these are registered, any controller asking for them cannot be activated, and the request fails at that point. I register all ten as transient, the same as their neighbours. They hold only the connection info and reach the database per call through Run, SaveInDatabase or getPagedList, so there is no reason to give them a longer lifetime.

The registrations go above the AddControllers call, next to the existing ones. The class names must match exactly, and the casing varies: Dal in some, DAL in others, and CalrilinDAL, whose name is unclear but is used as it is. DbConnectionInfo must itself already be registered, which I still need to confirm. A test should resolve each controller that uses these classes from the service provider, and call something simple like getCurrentDate to see that it comes back ok.